The page region code checks module types by names that no longer match the current page-module type names, so it falls out of step with the rest of the module code. It should name the current types, so the same module types are kept out of region assignment.

Today the region lookup in WC_PageRegionManager starts with ModuleRegion as Nothing and enters its region block only when PageModuleType is none of a fixed set of WC_PageModuleType values. Two names in that set, MainMenu and SearchBox, probably no longer match the enum. The module manager is being moved to current names in the same way, with PayPalOauth becoming PayPalExpressReturn and Login becoming PortalLogin. I will put HorizontalNavigation and DirectorySearch in their place. I will not add old-name aliases to the enum, because two names for one value would keep the drift going.

I still need to check that HorizontalNavigation and DirectorySearch are the modules that MainMenu and SearchBox meant. One way is the ModuleID and ModulePath mappings in WC_PageModuleManager. If they are not the same modules, the region behaviour changes quietly. I should also search the project for any other use of the old names. A test should check that each excluded type, including these two, leaves ModuleRegion as Nothing. It should also check that a type outside the set, such as WebContent, still gets a region.